In a footage tab's overlay list, clearing or setting an overlay's checkbox acts on whichever row is selected, not on the row that was clicked. If no row is selected, it can fail outright. Deleting from the overlay menu likewise removes the selected row from the list, whatever overlay was deleted. Toggling visibility and deleting should act on the overlay of the row the user clicked.

Right now m_chklistOverlays_ItemCheck reads the overlay from m_chklistOverlays.SelectedItem. The comment in that handler even says it ignores e.Index. When a user ticks a box on a row that isn't selected, the wrong overlay gets toggled, and m_selected_overlay points at it. With SelectedIndex at -1 the cast of a null SelectedItem probably throws. The delete path removes the list row at SelectedIndex, so after such a toggle the list and the footage's overlays can disagree. I'll read Items[e.Index].Value instead. For deletion I'll find the row whose OverlayItem wraps m_selected_overlay and remove that row, rather than trusting SelectedIndex. The ItemCheck handlers in the tracking data view have the same selected-versus-checked mix-up and get the same e.Index fix.

The test should pin this down. Add two overlays and open the list with m_rbtnOverlayShowList. Set SelectedIndex to -1, then uncheck row 1. Only the second overlay should be hidden, and the first stays shown. Then run m_cmbtnOverlaysDelete. The footage should keep only the first overlay, and the list should show only "first".